When a scene is removed from the middle of a scenes list, the scenes after it keep their old index. Hiding or deleting one of them then reports the wrong scene, or a scene that no longer exists. Later scenes should report their current position.

Each scene item caches its position in `_iIdx`, and `SetNewIsHidden` sends that value in the event args. Going by the existing comment, only `Update` keeps `_iIdx` in step with the item's position. When the removal path runs, it unsubscribes the item and calls `RemoveAt`, and nothing renumbers the items that shift up. After removing index 1 of three scenes, the old third scene sits at position 1 but still carries index 2. So hiding it raises `NewIsHidden` with 2. `DeleteSelectedScenes` probably also builds its `Scenes` array from those cached indices, so it reports the wrong scene too.

I could compute the index on demand with `IndexOf`, but that changes every read into a search. I could call the full `Update` path, which looks heavier than needed. Instead I'll give `Idx` a setter. After `RemoveAt(iIdx)`, I'll loop from `iIdx` to `Count` and reassign each item's index. Removing the last item leaves that loop empty. I also need to update the comment in `SetNewIsHidden`. The test should remove the middle scene of three. It should then assert that hiding position 1 reports 1, and that deleting the selected scene at position 1 reports exactly {1}.